The update-distribution subsystem goes by the unclear name "Fistrobution" throughout the client. That covers the class, the network member, the GUI window and the config return codes. The name is confusing to read and to search for. It should be called "Distribution" consistently, with behaviour left unchanged.

This file's shutdown path imports UpdaterStartType statically from FenviDex.Network.Fistrobution. It checks GlobalVariables.network.fistrobution.ReadyToInstall(), and if that is true and skipUpdateInstall is false, it calls BeginInstall with m_core.GetD3D() and DoNotRestart before m_core.Shutdown(). The rename is project-wide, so this file only has to follow it: the static using points at FenviDex.Network.Distribution and the member accessed becomes network.distribution. The ordering comment still holds. BeginInstall has to run while the core is up, and I must not move it after Shutdown.

I'm doing a plain rename rather than adding aliases or forwarding members. Old names left behind would keep the confusion alive. The other call sites need the same edit: startup code, InstallManagedAutoUpdates, the GUIDistribution form (LinkFistroUI becomes LinkDistributionUI, fistroUpdaterType becomes distributionUpdaterType) and the tests' Served helpers. Nested generated types such as fistrobutionOrdersOrder keep their names, probably because they map to serialized order data. Existing tests that open the window and install should pass unchanged in behaviour once they use the new names.